The database listener component misbehaves whenever the database file changes outside Grasshopper. Its change handler writes the result straight into the output through the data access kept from the previous solve. That happens on the file watcher's thread and outside any solve. It shares the database's single connection with whatever else is running, and the outputs it leaves behind are unreliable. A deleted component, or one in a closed document, also keeps reacting to changes. The listener should refresh itself through a normal solve on the UI thread, and it should stop listening once it is removed or its document is closed.

At the moment OnDbChange calls RunScript directly and then writes the result with dA.SetData(0, result). Here dA is the IGH_DataAccess saved from the last SolveInstance. The event comes from the watcher's thread and not from a solve, so this data access is stale. The output gets set outside Grasshopper's solve cycle, and the check goes through DataBase's single connection concurrently with whatever else is running. RunScript already sends the Rhino command to the UI thread with InvokeOnUiThread, so only the command is marshalled. The database work and the output write happen off-thread.

The fix I want is for the handler to do almost nothing itself. It should ask the UI thread to call ExpireSolution(true), so that a normal solve runs the check and sets the output through its own data access. I prefer this to keeping the direct call and adding a lock or a UI-thread invoke around the SetData. Writing through a data access from an earlier solve is wrong whichever thread does it, and expiring the component is the standard way to say "recompute". The dA field then only holds the current solve's access, and its comment should say so. The comment in RunScript about the handler firing from another thread no longer applies either.

Subscription lifetime is the second issue. The component subscribes to DataBase.DbChanged during its solve, and nothing ever unsubscribes. I plan to override RemovedFromDocument to detach OnDbChange, so that an undo or re-add subscribes again on the next solve. I also plan to detach in DocumentContextChanged when the context is Close. Edge cases to consider: a solve triggered by a change marks rows as created, which changes the file again and probably triggers one more solve. That solve should find nothing new and output false. I also need to make sure that re-adding after removal does not double-subscribe; that needs a look at how the solve subscribes.

The test has to change with it. Counting true results across the output no longer makes sense, because each solve replaces the output. So the settle helper should wait until the joined output string stops changing, treating an exception during a read as null. After the Gate row is added, the final output should be "False", since the last solve is the one that follows the component's own marking.

Next the test should place the component in a real GH_Document. After RemoveObject, a new Gate2 row must not produce a command. After AddObject and a settle, Gate2 should be picked up. After the context is set to Close, Gate3 must not produce a command. So the scripts after the first three should be exactly Fence and Gate2. Fence is the row added while the component was disabled, which is probably picked up once the component is enabled again.